Once this client, which carries both TCP and UDP, has been stopped, it cannot reliably be used again. A second Connect may come up, but queued messages are never sent, and callbacks from the old connection can report errors or disconnect the new one. Stop also keeps the UDP port bound, and one refused datagram ends UDP reception for the rest of the session. The client's own threads can also keep the process alive. Stop followed by Connect should give a working connection on which messages flow both ways. Stop should release every socket, and a single failed UDP receive should not stop UDP reception.

The constructor starts a sender thread that polls the TCP queue every 100 ms until shuttingDown is set, and Disconnect sets that flag. Start never clears it. After a reconnect, no thread drains the queue, so the new connection receives data but never sends anything queued for TCP. Start also allocates a fresh recieveBuffer but keeps previousRecieveBuffer, so partial bytes from the old stream would be glued onto the first read of the new one. In Disconnect, tcpClient.Close sits inside the try after GetStream(). A client that never connected has no stream, so GetStream throws and the socket is never closed. udpClient is not touched at all, so its port stays bound and its pending BeginReceive stays outstanding.

Stale callbacks are the second problem. When EndConnect fails, OnEndConnect calls Disconnect unconditionally, even if Start has already replaced tcpClient. That tears down the newer attempt. OnEndWrite and OnEndRecieve act on whichever client the callback carries. OnEndRecieveUdp is worse, because it writes AsyncState back into the udpClient field and can bring back an old socket. I will compare each callback's AsyncState against the current field and return early on a mismatch. OnEndRecieveUdp will keep its client in a local variable instead of assigning the field. OnEndRecieve becomes Synchronized like Start and Disconnect, so the identity check stays valid and a read that is already being handled finishes before the connection is swapped.

For the sender thread, joining the old one inside Start is unattractive. Start holds the instance lock, and the old thread may be in its 100 ms sleep. Instead, Start clears the flag, empties the queue under its lock and starts a new thread. The loop also exits when sendQueueProcessorThread no longer refers to the current thread. The old thread's final step clears the field only through Interlocked.CompareExchange, so it cannot null out its successor. Both threads become background threads so they do not keep the process alive.

On the UDP side, a SocketException from EndReceive, such as the error that follows a refused datagram, currently falls into the outer catch. No new receive is then posted, so reception stops. I will catch it around EndReceive alone, raise it, and still post the next receive. An ObjectDisposedException means Disconnect closed the client on purpose, which is the normal end and not an error. The debug counters sentBytes and sentMessages are updated from the UDP send path while the sender thread also updates them in GetQueueBytes. I will take the queue lock there as well.

The same reconnect handling belongs in the TCP-only client and the threaded client. The threaded client's receive loop should read the client it was started for and end once Start has replaced it.

The tests should check several things for each client kind. After Stop, a second Connect should yield a new session, and two chat messages sent one after the other should both come back, which catches a dead sender and leftover buffer bytes. A peer closing an idle connection should turn isConnected false. After Stop, the local UDP endpoint should be bindable again. On the dual-stack client, a datagram to a port where nothing listens should raise an error, and later datagrams should still be delivered.